The test helpers that start a run report that floor 1 is playing as soon as the level number is 1 and the game state is active. At that point the start room is still lowering the heroes in, and they can hang a little above the floor. Tests that walk or act straight away can therefore be flaky. The helpers should only return once every hero is idle and standing on the ground, and they should stay that way a frame later. Some tests, though, need to pick a hero and not wait for floor 1. A separate run-start helper repeats the hero-select steps and should reuse the shared path.

Today ChooseHero walks the select screen and always ends in WaitForFloorOne. That helper waits for the "GameLevel" scene and then gives up to 3000 frames for LevelNum == 1 and STATE_Active. The gap is that the start room's event is probably still moving the heroes when the state goes active. It lets them go a little above the floor, so a hero can be falling or in another character state for a few frames. Anything a test does next, such as WalkTo or pressing keys, then runs against a hero who is not settled yet.

I'll tighten the "playing" condition. Every entry in ActivePlayers must have its Player.StateMachine.CurrentState equal to STATE_Idle, and its CharacterController must report isGrounded. The first ground contact can be a landing that doesn't hold, so I check the same condition again one frame later with a shorter 300-frame bound. That way a brief touch doesn't count.

ChooseHero gets an optional a_wait that defaults to true, so existing callers keep the current behaviour. When it is false, it returns Manager right after the final LeftShift. That serves tests that want to see the level load or the lowering itself.

The Midas run-start helper repeats the select-screen loop inline with its own weaker wait. It should call ChooseHero(a_steps) so it gets the same settled check, and then its Xunit using can go. The ad-hoc Altar builder in this file builds a trigger box by hand. It is no longer needed if the start rooms get a registered ResurrectionAltar prefab, so I'll drop it, but its callers still need checking. I need System for Func and System.Linq for All.

The new room tests, which enter event rooms and walk to points right after StartRun, are the ones this settled start should make dependable. A test should pin down that when StartRun returns, every hero is idle and grounded on floor 1.